The card list page in the Flashcard app has misleading local names, probably left over from other pages. The handlers for the "AddHint" and "delete" messages call their sf_card parameter "campaignController". The hint page they open is held in "newCardset". The add-cards page is stored as "addNewCardsetPage". The tapped row is a bare "i". Anyone reading this code thinks it deals with campaigns or cardsets, when it handles a single card and its hint page. Rename these locals so each name says what the value is. Runtime behaviour must not change at all.

Right now the page subscribes to "AddHint" and "delete" through MessagingCenter with lambdas that take an sf_card. Both lambdas name that card "campaignController". For "AddHint", the handler builds a HintNewPage from the card's card_id and sets the card as its BindingContext. On WinPhone it pushes that page modally, and on other platforms it pushes it onto the stack. In both branches the page is held in a variable called "newCardset". For "delete", the handler removes the card from the cards collection, calls cardItem.DeleteItem with its card_id, and sets App.cardsetFlag and App.cardsetListFlag. addNew_Clicked stores an AddNewCardsPage in "addNewCardsetPage". The item-tapped handler casts e.Item to sf_card as "i" and builds a CardPage from its front, back and card_id.

None of these names is wrong for the compiler, but they hide what the code does. The comments already talk about "the card" and "the hint page", so the identifiers disagree with the text around them. I'll use "card" for every sf_card, "hintPage" for the HintNewPage, and "addNewCardsPage" so it matches the AddNewCardsPage type.

The only thing to watch is scope. The two lambdas are separate scopes. The WinPhone branch and the else branch each declare their own hintPage, which is legal because they sit in sibling blocks. The item-tapped method declares its own card. I still need to check that no field or other local named "card" is declared in a scope that encloses any of these, since C# rejects a local that shadows an enclosing local. The strings "AddHint" and "delete", the subscription types, the Remove and DeleteItem calls, and the flag assignments all stay exactly as they are. Senders and any unsubscribe calls key on those strings, not on parameter names.

No other file needs to change, because lambda parameters and locals are not visible outside this file. A test would only need to confirm the existing behaviour. Sending "AddHint" with a card should open a HintNewPage bound to that card. Sending "delete" should remove that exact instance from cards and delete it by card_id. Tapping a row should open a CardPage with that card's front, back and id. For the most part, a clean build is the real check here.